In the server selection screen, the grid of previously logged-in servers can come out misaligned. Items land in the wrong column, and the section below can start at the wrong height. Sorting that uses `CompareServer` also misbehaves on equal ids. The two-column layout should stay correct whatever entries the list holds.

The loop over `loginedServers` uses the loop index `i` to decide the layout. When `i % 2 == 0` it moves `initPosition` right by 320. Otherwise it drops 120 and resets x to -160. After the loop, `i % 2 == 1` decides whether to drop one more row before the next section. But `i` counts every entry in the list, not every item actually placed. If an entry does not produce an item, the parity drifts. That is probably a `continue` when the server lookup fails, which I still need to check. Items then land in the wrong column, and the trailing row adjustment is wrong too.

I'll add a separate counter `j`. It goes up only after an item is positioned, and both the in-loop parity and the post-loop check use it instead of `i`. This is smaller than pre-filtering the list. If no items are placed, `j` stays 0, so no extra row is added. Separately, `CompareServer` returns -1 for equal ids, which makes the comparison inconsistent for a sort. It should return 0 when `id1 == id2`. A test should check that a list with an unresolvable id still fills two columns in order, that the next section's y is right for odd and even placed counts, and that equal ids compare as 0.